The task manager dashboard registers itself as a standard dashboard, so the rest of the app can't tell it apart from ordinary dashboards. It should identify as the task manager dashboard type so that anything keyed on dashboard type treats it correctly.

TaskManagerDashboardViewModel passes DashboardType.Standard to the DashboardViewModel base constructor, along with provider, Header and IconKey. Anything that switches on or filters by dashboard type therefore sees it as a plain dashboard. DashboardType.TaskManager is the value I pass instead, and that is the whole behavioural change here. I don't subclass or add a flag, because the base class already carries the type. I still need to check that the enum member exists and that every switch, serializer or layout-restore path over DashboardType handles the new value. Saved layouts that recorded Standard for this dashboard probably need a look too.

Separately, I move using ReactiveUI inside the file-scoped namespace, matching how some other view models now place it. A test should construct the view model and assert that its dashboard type is TaskManager.